The outbound sales editor's setup code refers to price columns by names the grid probably no longer uses, so enabling controls for a consignment or on-site ticket can fail at the column lookup. It should show or hide the actual price columns correctly. Audited tickets should still be edited on a copy.

Right now the setup path looks up the grid columns "Column价格" and "列单价" by name. For a 代销 ticket it shows the first only when cb_仓库 reads 总仓, and it always shows the second. The related grid code I'm aligning with refers to the price columns as "售价" and "卖价". If the old names are gone from dgv_Main, Columns[...] returns null and setting Visible throws. I'll point the lookups at "售价" and "卖价" and keep the conditions as they are. Adding null checks would only hide the mismatch, and the columns would still never toggle.

For an audited ticket, the screen keeps working on a copy of o_cpoy. I'll build that copy with Frame.MyCollect.Copy<o_Piao_Out> in place of CommonX.ObjectCopy, so edits still don't reach the queried object. That helper needs a look to confirm it makes a real independent copy. A test should open a 代销 ticket on 总仓 and on another warehouse and check 售价 visibility. It should also check that 卖价 shows and that editing the audited copy leaves the original unchanged.